The radio-style choices in the menu do not act like radio buttons. On the random map panel, clicking the difficulty toggle that is already on turns it off, and the difficulty toggles are not kept mutually exclusive. The settings panel has no way to close it. After playing a mission and returning to the menu, the settings panel does not reliably show the quality level that is actually in effect. Players should see one clear choice per group, be able to close settings, and see the true quality after a mission.

Today the random map test clicks EasyToggle and then HardToggle, and expects Hard to be written even though the click turned HardToggle off. The toggles are plain Toggles with no shared group, so nothing keeps exactly one on. The test accepts a setting whose value no longer matches what is on screen. For quality, Check is created inside the Menu scene, so each return to the menu builds a new one. The Good/Fast toggles then probably reflect a fresh default rather than the level that is still applied.

The scene builder already gives each choice set a controller object, such as DifficultyToggles. So I want each set to share a ToggleGroup on that same object instead of writing switch-off logic inside every controller. Clicking the one that is on should leave it on and still write its value. Clicking another should switch over: the old toggle writes as it turns off, then the new one writes, so Easy ends up as the setting. Check should move to the Logo scene and keep itself for the whole run, so a return from a mission does not reset it. The settings panel also needs a SettingsCloseBtn.

The test should pin down several things. Only HardToggle is on after choosing Hard, and it stays the only one on after a second click. Clicking EasyToggle leaves Easy set and only EasyToggle on. RandomMapCloseBtn and SettingsCloseBtn hide their panels. For quality, the test plays a round trip through Mission1, pause, MenuBtn and LocalSaveBtn, then reopens settings. The screen dump should then read "GoodToggle: on" and "FastToggle: off". I still need to check that the dump prints toggle state in that form. The test keeps a small On helper that reads Toggle.isOn.